The Mobile execution target names are ambiguous. `Preview`, `Simulator` and `Device` don't say which platform they mean, and some places in the main window view model already use iOS-specific names while others still use the bare ones. The target values should name the platform explicitly and be used the same way everywhere. That way the code reads clearly and stays consistent if other platforms are added later.

The `MobileExecutionTarget` members are being renamed to platform-qualified names: `MobilePreview`, `IosSimulator` and `IosDevice`. The target-choice array in another part of the `MainWindowViewModel` partial already refers to `IosSimulator` and `IosDevice`. In this file, the App Store publish request still passes `MobileExecutionTarget.Device`. The simulator setup path still uses `MobileExecutionTarget.Simulator` in three places: when it reads the last host report to find the runtime identifier, in `CanRunMobileSetupAction`'s check of `_mobileHostContexts`, and in the `TryGetValue` guard before running the action. With the old members gone, none of these compile. Each maps directly to its iOS-qualified counterpart: Device becomes `IosDevice` and Simulator becomes `IosSimulator`.

I could keep the old names as obsolete aliases. That would leave two spellings for the same value and undo the point of the rename, so I'm replacing every use instead. Other partials also need updating: the display-name switch, the `IsMobile*Selected` properties, and the readiness-key `with` expressions. Anything that persists the target also needs a look. `MobileLocalTargetState` stores `SelectedTarget` in preferences. If it's serialized by name, older saved values may no longer parse and will probably need a mapping. If it's serialized by numeric value, the enum order has to stay the same.

Tests should pin down three things. First, the publish path requests the iOS device target with Release configuration and the App Store export method. Second, the setup action is allowed only when a context exists for `IosSimulator`. Third, a stored target from before the rename still loads as the right value.